The TransferTo table in the Secretary.Common dataset code exposes four public row events: changing, changed, deleting and deleted. Each has synchronized add and remove accessors and a long comment. The TransferFrom table carries the same four events. Nothing in the application is meant to subscribe to them. They add public surface and locking boilerplate that readers must wade through and keep in step. I want these tables to stop offering the TransferTo and TransferFrom row events while keeping row adding and the rest of their behaviour unchanged. That makes the dataset code smaller and easier to maintain next to the new data access classes.

Today the TransferTo table declares TransferToRowChanging, TransferToRowChanged, TransferToRowDeleting and TransferToRowDeleted. Each one has add and remove accessors marked MethodImplOptions.Synchronized that combine the handler into or out of its own delegate field: rr, rs, rt and ru. The doc comments explain the locking and when the changed, deleting and deleted events fire. TransferFrom follows the same pattern with rv through ry. The methods after them, such as the one that adds a caller-built row, do not depend on these accessors.

The need is to shrink surface, not to fix a fault. The events are a subscription point nobody is meant to use, and every one carries a lock on the instance. I could keep them and only trim the comments, or swap the synchronized accessors for field-like events. Either way a public API stays that we do not want anyone to start relying on. Removing all four in both tables is the cleaner cut. The comment about wiring add and remove to matching fields goes with them, since there is nothing left for it to guard.

What else has to change needs checking across the project. Any code that subscribes with += or -= on these event names will stop compiling, so every reference has to go. This probably covers forms or the new data access classes, though Privileges, FormSettings and JALRATOServerNames as written do not touch them. The backing fields rr through ry and any overrides that raise them when a row changes also still need a look. If those stay, they are harmless null checks on fields that can no longer be assigned. They are probably worth dropping in the same pass, or at least worth confirming nothing else assigns them. The delegate types TransferToRowChangeEventHandler and TransferFromRowChangeEventHandler may also become unused.

A test should pin down that adding, editing and deleting TransferTo and TransferFrom rows still works with no subscribers and raises no exception from the raise paths. A full build of the solution is the real check that no caller still names the removed events.